The packing box model cannot give the boxes list a colour for each box's status or for whether the box is stackable, so the view has nothing to bind for those. It also still imports a static constants class it does not need, and that should go.

Today the box model in GEOS.Models.WMS.Packing carries plain data: IsOpen, IsClosed, StatusString, ItemsQty, IsStackable, BoxIconStatus and the customer fields. It has no colour for the status badge or for the stackable marker. The file already imports Xamarin.Forms, so Color is in scope. The `using static GEOS.Services.Constants;` line is probably not used by anything in the file. This matches the wider cleanup of stale usings across the project.

I add two Color properties next to the values they describe: StatusBackgroundColor beside StatusString, and BoxIsStackableColor beside IsStackable. I prefer this to a value converter in XAML because other models here already keep app-set display values, such as Forecast.IconPath, directly on the model. The code that fills the list probably has to set both colours whenever it sets the status and IsStackable. If it does not, the binding gets an unset Color, so that population code needs a look. These are plain auto-properties without change notification, so a colour assigned after the item is bound will not refresh the view. A test should check that each box built for the list gets colours matching its status and its stackable flag.